The gap flag that the line data source sets on each `getY` call has an unreadable name, `aay`. The code that fills the area between two lines reads this flag, so it is hard to follow and maintain. The flag needs a clear name while gap handling behaves exactly as it does now.

The code that fills between two lines walks through the points. After each `getY` call on `firstLine` and `secondLine` it reads `aay` to decide whether the next segment lies in a gap, ORing the two sides into `nextIsGap`. In the line source, `getY` clears that field first. It sets it from `p.IsGap` on an exact match and from `prev.IsGap` when interpolating. The field is really a per-call gap flag, so I want to rename it `isGap` where it is declared and in every place that reads or writes it. That way the fill loop reads as what it does.

This is purely a rename. The flag's behaviour stays the same: it must still be read straight after the matching `getY`, because each call overwrites it. Alongside it, the obscure legend methods named `a` become `addKey` and `DrawIcon`. The other subclasses that set the flag, and any remaining callers, probably still need a check. The existing gap-fill output should be unchanged, and that is what a test should pin down.